The generic XML load helper and the mapping file loader both wrap their reading and parsing in a try block whose catch only rethrows. That adds nesting and makes it look as if failures are handled when they are not. Remove it and leave the behaviour unchanged.

The load helper currently returns a new T when the file is missing. Otherwise it opens a read-only FileStream through LongPathHandler.EnsureLongPath and deserializes it with XmlSerializer. The open and the deserialize sit inside try with catch (Exception) { throw; }. The mapping loader has the same shape with a bare catch { throw; }, and it returns an empty MappingFile<T> when the file is missing or deserialization yields null. Since `throw;` keeps the original exception and stack trace, these wrappers do nothing except suggest handling that doesn't exist.

I'll drop them and keep the bodies as they are, including the comments about failures propagating. Those comments matter: callers such as UpdateItem, Seed and the append path probably depend on a failed read throwing, so they don't overwrite an unreadable file. Catching and returning empty would be the real hazard. The `using` disposal still covers the stream and reader. A test should check that a corrupt file still throws and a missing file still gives an empty result.